In the team-voice setup, the local variable that collects the team members' character IDs is called just `str`. That generic name hides what the value holds, both in the loop and in the warning log. Rename it so the code says what it holds, with no change in behaviour.

When the fight type matches (7 is one of the values), the method clears `m_teamPlayerIDs` and loops over `teamMemInfo.mems`. For each member it adds the `charid` to the list and appends it to a string through `StringUtils.combine` with a "-" separator. After the channel-creation step, which appears to depend on whether the player is the room owner, that string goes out in the "createTeamVoiceIn:" warning. The variable's only job is to hold the dash-joined member IDs for that log line, yet it is named `str`. Renaming it to `memberIds` makes its meaning clear at both uses.

The variable is local, so nothing outside this block refers to it and nothing else needs to change. I am keeping the same initial empty string, the same combine call and the same log prefix, so the output stays byte-for-byte the same, including the leading dash. No new test is needed; the existing behaviour is what should hold.